The antenna definition helpers in this utilities class are hard to follow because their local variables have cryptic names: "astore" and "rastore" for the two INI file readers, "atts" for a split key/value pair, "mm" and "vars" for a parsed measurement method. Someone reading the INI-parsing code has to work out what each name means before they can follow the logic. Please make these names describe what the values are, so the code reads clearly. Behaviour must not change in any way: same files read, same results, same error handling.

The code works today. It opens the antenna INI and the receiver-antenna INI through GetAntennaIniStreamReader and GetReceiverAntennaIniStreamReader. If either returns null it disposes whichever one did open and returns an empty read-only list. Otherwise it wraps both in using blocks. With no receiver name it collects names from the [Mapping] section, seeks the base stream back to the start and calls DiscardBufferedData. With a receiver name it reads the section named after the receiver from the second file. Either way it then calls ReadAntennaDefinitions on the antenna reader. The lookup by character code reads forward to the "CharCode=" line and then stops when it reaches the next "[" section header.

The problem is readability. "astore" and "rastore" sound like stores or caches, not StreamReaders. That is confusing, especially in the comment explaining that one reader is read forward and then rewound. "atts" in ExtractAntennaInfo holds the result of splitting a property on "=", which is really a key and a value. In GetMethodFromString, "mm" and "vars" hold a MeasurementMethod being built and the comma-separated fields it comes from.

I plan a pure rename and nothing more. The readers become antennaReader and receiverAntennaReader. atts becomes keyValue. mm and vars become method and fields. I also fold the temporary "ad" in ReadAntennaDefinitions into the defs.Add call, since the name added nothing.

A larger cleanup is tempting: replace the manual null checks and disposal with a single using, or the Count() call with Length. I'm leaving those alone so the change stays easy to verify as behaviour-neutral. Dispose-before-return on the null path, the seek-and-discard rewind, and the early return when no names are found all keep the same structure. Only the identifiers change.

Three renames need care. First, the explanatory comment names astore, so it must use the new name or it will point at something that no longer exists. Second, "method" in GetMethodFromString must not clash with anything in that scope. It is a local struct variable that is assigned field by field before being returned, and that definite-assignment pattern still holds because all four fields are set before the return. Third, ExtractAntennaInfo already has a list called "methods" and a nullable local "method" in its MeasMethod branch, so I use keyValue there to avoid any confusion. The "method" in GetMethodFromString sits in a separate method, so it does not collide. Every reference to each old name has to be replaced, including the later ReadLine loop in the char-code lookup and the GetAntennaNames and ReadAntennaDefinitions calls.

The existing behaviour is what a test should lock down. Without a receiver name, the mapping path should return the same definitions as before, which means the rewind still works. With a receiver name, the result should come from that receiver's section. When either INI file is missing, the result should be an empty list. Looking up a known char code should return its definition, and an unknown code should return null. GetMethodFromString should parse four comma-separated fields using the invariant culture and strip quotes and spaces from the name. Malformed input, such as too few fields, should still go to the existing catch. Since no public signatures change, other callers should not need edits, though a quick build will confirm that.